In the item form's edit mode, if I open unit 2's scan code list with "..." and leave the new row empty, then open unit 1's list, unit 1's existing codes are not all in sight at first. A related sequence also misbehaves: after editing an item (typing a code, then opening unit 2's and unit 1's lists and leaving them empty), saving, then pressing Add, the scan code grid should start empty. Empty new rows should simply vanish, with the next unit's codes shown properly.

Today an empty inserted scan code row is dropped in Grd_ItemScanCodes_CellEndEdit. That handler defers the removal through BeginInvoke, and clears CurrentCell first because Mono keeps a removed current row's index as the current cell. The deferral is the problem. When the user goes from unit 2's "..." straight to unit 1's, the click handler sets row visibility, adds unit 1's new row, makes it current and begins editing. Only after that does the queued removal run and pull a row out from under it, so what is in sight no longer starts at unit 1's codes. The late removal and the current cell it leaves behind probably also explain the leftover rows after Add.

Rather than tune the timing of the deferred call, I will do the cleanup inside the "..." handler itself. Right after it sets CurrentCell to Nothing and before it sets visibility, it removes every row whose trimmed "Scan Code" is empty and whose Edit_Status is Detail_EditStatus.Inserted. I take those rows into a list first so the collection is not changed while it is being walked. Because the current cell is already cleared, the Mono quirk does not come up, and the CellEndEdit handler can go. One trade-off is that an empty row left without pressing another "..." stays until the next "..." press or the rebuild. How saving treats such a row still needs a look.

The rebuild that sets Grd_ItemScanCodes.RowCount to 0 should also clear CurrentCell first, for the same Mono reason. The test should open unit 2's list and then unit 1's, and check that the rows in sight are SC-A and SC-B followed by the new empty row. It should then check that Add after the edit-and-save sequence gives zero rows, and that the saved codes include SC-H, SC-I, SC-J2 and SC-K.